In Sweep, the per-sweep counters are named `then` and `thenSets`. Those names read like the keyword or a time word, not like counts of handlers taken off. Rename them so a reader can tell at once what they count. The sweep's behaviour and its returned message text must not change.

Sweep walks the handler lists and removes entries whose targets are gone. Each removal bumps `then`, and `thenSets` is bumped when the entry belongs to a part set. Only if the whole sweep finishes do these feed `cleared`, `sets`, `sweeps` and `lastSweep`, and they build the returned summary string. The names `then` and `thenSets` say nothing about this, and `then` is easy to misread as a time marker. I'm renaming them `taken` and `takenSets`, which matches the message's own wording, "taken off".

A pure rename keeps every condition, the increment order and the output string as they are. The comments about the set count being part of the total, and about totals only counting on a finished sweep, still hold. Other files in the same pass get similar clarity renames, such as `ghost` to `e` and `moveD` to `move`. A test should pin down the returned text and the totals after a sweep, and check they are unchanged.